The quest test for opening the precious-stone box from the bag stops at server counts and the saved row. It never checks that the player's bag UI ends up showing the inlay stone (Đá Máu Cấp 2) after the box's opening reveal finishes. It should, so a UI refresh that is lost or stuck gets caught.

Right now the test uses DK_Hop_Quy from the bag and waits with Eventually until the server counts show the box gone and one Đá Máu Cấp 2. Then it waits for the accounts row to hold the stone. Nothing checks the client side. Opening a box starts a reveal effect, GiftBoxOpenFx, and the bag refresh is probably held back until that reveal ends. A broken hand-off there would leave the bag stale while every current assertion still passes. So I'll run the game with GameHost.RunUntil until GiftBoxOpenFx.DangChay is false and one of InventoryManager.Instance.allBackpackSlots has an InventorySlot whose currentItem is named Đá Máu Cấp 2. I'll give it a 15-second budget and assert on the result.

I use RunUntil instead of Eventually because the reveal advances only as the game clock ticks. Checking both conditions together keeps a slot that is only half updated during the reveal from counting as a pass. There is a second thing to handle. That held refresh is static and tied to this game's clock, so a reveal still running when the test ends could spill into the next test. TestGame.Dispose therefore has to let any running GiftBoxOpenFx or MoBanhTetFx finish, and then step one more frame, before it tears down.